The sample form configures the barcode reader by passing raw character codes such as '\x8A', '\xEB', '-', 'i', 'h' and 'j' to CodeSetParameters. Comments next to the calls are the only explanation of what these bytes mean. That makes the sample hard to read and hard to copy, and it teaches developers to hard-code protocol bytes. I want every one of these calls to say in readable terms which setting it changes and to which value. The reader must get exactly the same bytes as today, so trigger, code ID and prefix/suffix behaviour stay unchanged.

Today each handler calls BCR_DLL.CodeSetParameters with bare character literals. The trigger handlers (TrgHost_Click, TrgBlink_Click and the start path above them) send '\x8A' with '\x08' for host mode or '\x07' for blink. AddID_Click and DelCodeID_Click send '-' with 2 or 0. The prefix/suffix switch first sends '\xEB' with a mode byte from 0 to 7. It then sends 'i' for the prefix character, 'h' for Suffix1 and 'j' for Suffix2. The comments only partly make up for this. For example, one says "7 instead of 8" and another lists which letter carries which suffix. Nothing in the code itself names the setting or the value.

The fix I want is for every call site to use named values for both the parameter and the setting. The project already has a BCR_DLL wrapper class, so the names belong there and not as private constants in the form. I need to check that names like BAR_SET_TRIGGER, TRIGGER_HOST, TRIGGER_BLINK, BAR_SET_CODEID, ENABLE_CODEID, DISABLE_CODEID, BAR_SET_PRESUFFIX, the SET_MODE_* family, and SET_PREFIX, SET_SUFFIX1 and SET_SUFFIX2 exist there with matching values. If they do, no other file needs to change. These constants are probably integer-typed, and CodeSetParameters takes char arguments. So I cast each one with (char) at the call site and leave the wrapper's signature alone.

The main risk is mapping a value wrongly, so I check each one against the existing behaviour. Trigger host must stay 0x08 and blink 0x07 under 0x8A. Code ID enable must be 2 and disable 0 under '-'. The mode byte is a sum: 4 for a prefix, 1 for Suffix1 and 2 for Suffix2. That gives case 0 → none (0), case 1 → prefix+Suffix1+Suffix2 (7), case 2 → prefix+Suffix1 (5), case 3 → prefix (4), case 4 → prefix+Suffix2 (6), case 5 → Suffix2 (2), case 6 → Suffix1+Suffix2 (3) and case 7 → Suffix1 (1). I name the constants after those combinations, such as SET_MODE_PRESUF1SUF2 and SET_MODE_SUF1SUF2, so a reader can check the sum by eye. The prefix and suffix characters themselves (Prefix[0], Suffix1[0], Suffix2[0]) are still sent as typed, with no cast or constant.

Some comments become redundant once the names carry the meaning. These are the note that '-' takes 2 here and 0 elsewhere, and the list saying 'i' is the prefix, 'h' Suffix1 and 'j' Suffix2. I drop them. I keep the remark that each character is sent as typed. I also keep the comment on the mode sum, but reword it to refer to BAR_SET_PRESUFFIX rather than '\xEB'. The comments on the start path and blink still hold, so they stay. The 800 ms Thread.Sleep calls and the warning that case 1 blocks the UI for about 2.4 s describe behaviour I am not changing, so they stay exactly as they are.

Nothing about control flow changes. The switch on Length, the false/true third arguments, and the ordering of the writes are all unchanged. The only thing that could go wrong is a constant whose value differs from the old literal, or a constant wider than a char whose value would be truncated by the cast. All the old values fit in one byte, so a correct constant casts to the identical char.

A test should pin down the exact argument pairs each handler passes to CodeSetParameters. That means 0x8A/0x08 for host and start, 0x8A/0x07 for blink, '-'/2 and '-'/0 for code ID, and 0xEB followed by the mode byte for each switch case. Each mode byte should be followed by the right 'i', 'h' or 'j' writes in the same order. Capturing calls through a fake wrapper, or simply asserting the constant values, would catch any wrong mapping.